The box management component has misspelled identifiers that make the code harder to read and search. The modal width field is spelled "_modalWitdth", and the temporary list used to reorder cards in both the edit and view dialogs is spelled "tempCardLlst". Anyone grepping for "modalWidth" or "tempCardList" won't find them, and the typos invite new mistakes. Please correct the spelling of these names throughout the component. Nothing else should change: the modal sizing, card ordering and dialog behaviour must stay exactly as they are.

The component keeps a private double holding the modal width, initialised to 800. On first render it is set from the script call GetScreenWidth, multiplied by one, rounded to whole pixels, and then StateHasChanged is called. Two dialog handlers, OpenEditDialog and the one after it, each fetch the box's cards with GetCardByBoxId. They rebuild a temporary list in the order of currentItem.CardList so that it lines up with the positional Quantity array, and then assign it back to CurrentListCard. The field is named "_modalWitdth" and both temporary locals are named "tempCardLlst". Both are plain typos.

This is a pure rename. The locals are scoped to their methods, so I only need to change their declaration, the Add call and the assignment in each method. The field is private, but the component's markup probably binds the modal width, likely as a Width parameter on the modal. I still need to check the markup or partial file and update any reference to the old spelling there, or the build breaks. The pointless "*= 1" and the way a missing card adds a null entry are tempting to touch, but I am keeping this change strictly to naming and will not alter behaviour.

A test doesn't need much here. The project should compile, and the modal should still open at the rounded screen width. The edit and view dialogs should still list cards in CardList order with the matching quantities. A quick search for the old spellings after the rename should confirm no references are left behind.